Coop mode analytics report wrong data. The "Fight Now" pearl sink is logged as a fixed amount rather than what the player actually paid, and a coop start can be logged as both paid and free, or as neither. Each coop start should log one accurate event.

Right now the Fight Now handler sends a resource sink of a literal 50f pearls. That number is independent of the cost the popup actually charges, so the two drift apart whenever the price changes. I'll report the same cost value the purchase path uses instead of a hand-typed number. The revive handler in the fail popup has the same kind of mismatch: it charges 100 and logs 50, so it gets corrected alongside this.

For the start events, the paid branch sends "Coop:Start:Paid". A separate `if` then calls `CoopManager.Instance.GiveFreeEntry()` again just to decide whether to send "Free". That second call re-evaluates, and probably mutates, free-entry state. So the outcome may not match the decision already made, and one start can be tagged twice or not at all. I could cache the earlier result, but the two cases are complementary, so an `else` on the paid check is simpler. It guarantees exactly one event and removes the side-effecting call from analytics. A test should assert that a single start emits exactly one Start design event, and that the Fight Now sink amount equals the pearls deducted.